When the tutorial guide is torn down before it finishes, for example because the run ends mid-guide, the player's ReverseTopButton option stays forced off for good. Its cleanup can also destroy a shop control that was highlighted but never lifted into the guide. The option should always come back, and the shop's controls should survive the guide.

Right now GuideMgr's Start saves ReverseTopButton and forces it off so the LeftTopButton/RightTopButton paths point at the expected buttons. Only guideStart writes the saved value back, and only when the guide reaches its end. If the GuideMgr object is destroyed earlier, nothing restores the option. I'll add an OnDestroy that writes the saved value back. After a normal end it just writes the same value again, which looks harmless. Hooking every possible teardown path separately would be more fragile. Separately, the highlight cleanup destroys highLightObj whenever oldTrans is null. That includes a control still sitting under the shop that was never lifted. I'll only destroy it when it is a child of the guide's own transform.

For tests, the guide-walking loop should assert that Shop/Control4 still exists after "step 20". The option test should stop trusting a single run to finish the guide. It should create a second GameHost on the same account, re-fetch the OptionsSystem, and step 9 until the guide is over. Then it checks that guideIsPlaying is false, the state is MainGame, GuideMgr is gone and the option is handed back.